Items lying in the world cannot be picked up. A player standing at an item should be able to press E to put it into the first free inventory slot among 0–4, and have it held and shown if that slot is the active one. Without this, loot stays on the ground.

Right now ItemBase has fields for inInventory, OwnerPB, myOwner and the sphere collider, but nothing in the class moves an item from the ground into a player's Inventory. I want the pickup to live on the item, reacting while a player's collider overlaps its trigger. I am using OnTriggerStay and not OnTriggerEnter so that pressing E at any moment while standing there counts. The check has to skip several cases: an item already in an inventory, a collider without a PlayerBase, network players (so only the local input acts), defeated players, and a full inventory where IndexOf(null) is negative.

On pickup I set the owner fields, turn off the sphere collider so the trigger stops firing, and parent the item to RightHand at zero local position and rotation. I write it into the free slot and deactivate it. If that slot is activeItemNum, SetActiveItem equips it. I still need to check that SetActiveItem re-activates the object. A test should confirm that E fills the lowest empty slot, that a full inventory leaves the item on the ground, and that a remote or defeated player cannot pick it up.